The `__8__1` property on the `GetArcPoints` iterator in `Shapes` treats the native `__c__DisplayClass33_0` field as a reference to a separate heap object. That field holds its data inline in the iterator. Because of this, reads wrap whatever bytes sit at the field offset as if they were an object pointer, and writes store a pointer there instead of the struct's contents. The property needs to read and write the shared state as an inline value so that callers see the iterator's real captured state.

The getter currently dereferences the field offset as an `IntPtr`. If that value is zero it returns null. Otherwise it builds a new `__c__DisplayClass33_0` wrapper around it, so every read gives a separate wrapper. The setter goes through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, which stores a reference. All of that only holds if the field is a pointer to a managed object. The display class here is laid out inline in the native iterator, so the first pointer-sized chunk of its data gets read as an address, and a write overwrites its data with an address. I will make the accessor a value copy. The getter returns `*(ShapesMath.__c__DisplayClass33_0*)` at the field address, and the setter assigns through the same cast. The accessor no longer returns null for a zero field and no longer allocates a fresh wrapper per read.

I am keeping the write barrier out of this path. That is only valid if the struct contains no object references, and I should probably confirm that, because a reference inside it would still need the collector to see it. The class declaration for `__c__DisplayClass33_0` also has to become a blittable struct of the right size for the pointer cast to compile and match the layout. I will update the doc comment so it stops describing a nullable shared object. The sibling `__c__DisplayClass34_0` accessor follows the same pattern. A test should write distinct field values through the setter and check that the getter reads them back. It should also check that the bytes at the native offset match the struct's layout, with no stored pointer.